The Smali editor settings pane is currently empty, so there is no way to reach code snippets from the editor settings. Users want to open the snippet manager from this pane, so they can browse and manage reusable Smali snippets without hunting elsewhere.

Right now SmaliEditorSettingsPane only calls InitializeComponent, and its doc comment says the layout is an empty Grid with no code-behind logic. That comment will stop being true, so I'm dropping it. The pane is the natural home for editor-related tools. I'll put a button in the XAML and handle its click here by creating a CodeSnippetWindow from DALSAFEN.Windows.Snippets and calling Show. The XAML file has to change too, to add a button named btnSnippets whose Click is wired to btnSnippets_Click.

I'm using Show, not ShowDialog, so the settings window stays usable while snippets are open. The catch is that repeated clicks open several snippet windows. That's acceptable for now, though reusing one open instance might be worth a look later. It also needs checking that CodeSnippetWindow has a parameterless constructor and probably no owner requirement. A test should confirm that clicking the button opens the snippet window and leaves the settings window responsive.